This file no longer builds against the current ImageGear core library. It still uses older enum member names for resolution units, error codes, compressions, saving modes, formats and native data types, and the core enums now use different names. Please update the file to the names the library defines today, without changing behaviour: TIFF reading, resolution handling, error and warning reporting, and page insert and append on save must all work exactly as before. Other format readers are being moved to the same names, and the whole project needs to compile together again.

Right now this file uses the older member names throughout. `JBB` builds an `ImGearResolution` with `ImGearResolutionUnits.Inches`. It maps `MSB.A` and `MSB.B` to `Inches` and `Centimeters`, and falls back to `Inches` with 0/1 values. The header and IFD checks raise `ImGearErrorCodes.FileFormatCorrupted`, both as exceptions and as `ImGearWarning.D` warnings. A page index past the end of `tagList` raises `PageDoesNotExist`. The save path replaces `ImGearCompressions.Undefined` with `None` and compares against `ImGearSavingModes.InsertBefore` and `AppendOrInsertAfter`. The decompressor failure passes `ImGearFormats.TIF`, and the leaf written under tag 700 uses `ImGearNativeDataTypes.Byte`.

The core enums now spell these members in upper case with different wording: `INCHES`, `CENTIMETERS`, `ERR_FILE_CORRUPTED`, `ERR_IMAGE_ID_NOT_FOUND`, `FORMAT_COMPRESSION_NOT_SUPPORTED`, `NONE`, `INSERT`, `APPEND`, `TIFF` and `BYTE`. The old names do not resolve, so the file fails to compile.

I will point each reference at its current member. I will not add compatibility aliases to the enums, and I will not switch to numeric casts. The file already casts in places, such as `(ImGearTIFTagIDs)296` and `(ImGearMetadataFormats)3000`, and those stay as they are. Spreading casts further would hide intent and would break silently if values shift. Most of the mapping is direct. A few need me to confirm the meaning really matches. `InsertBefore` becomes `INSERT`; it sets `C = layoutCount` and is also passed to `ECB` for the thumbnail. `AppendOrInsertAfter` becomes `APPEND`; it sets `pageCount = layoutCount`. `PageDoesNotExist` becomes `ERR_IMAGE_ID_NOT_FOUND`, and `FileFormatUnsupportedCompressionType` becomes `FORMAT_COMPRESSION_NOT_SUPPORTED`.

Some names in this file stay untouched and still need a look to be sure they exist in the current enums. These are `ImGearResolutionUnits.AspectRatio`, `ImGearCompressions.Undefined`, `ImGearSaveOptions.H` and the `MSB` members. One place deserves extra care: the compression error passes `(int)ImGearFormats.TIFF` as a message argument. If `TIFF` does not have the same numeric value that `TIF` had, the message text changes even though the code compiles. I should check that value.

The same rename is going through other files as well. One is a resolution writer that stores units as 1 for `INCHES`, 2 for `CENTIMETERS` and 0 otherwise, with `NO_ABS` in place of `Undefined`. Others are the GIF format code and the XMP reader, which moves from `FileCorrupt` to `ERR_FILE_CORRUPTED`. The project only builds once all of them agree, so I will go through the remaining callers as well.

A test should first pin down that the project compiles. After that it should check behaviour that must not move:
- A TIFF whose version is not 42 still throws the corrupted-file error.
- Asking for a page index past the available tags still throws the image-not-found error.
- A resolution that falls back still comes out as inches with 0/1 values.
- Resolution unit B still yields centimetres.
- Saving with an undefined compression still writes uncompressed data.
- Insert and append modes still put pages at the same positions.
- A thumbnail is still written uncompressed using insert mode.